The idle panorama starts after only a minute without input. That interrupts play, because typing a line takes about five seconds of game time and only a touch or drag counts as pressing the pointer. The panorama should instead appear only after the game has been left untouched for an hour.

Here the RsPanoramaManager is built in code on a fresh GameObject, so the value set for it in the scene does not carry over. Its PanoramaDelay is set to 60 seconds. The idle timer probably resets only when the pointer is pressed. That means a player who is typing, or just reading the timeline, counts as idle, and a single minute runs out quickly when each typed line costs five seconds of game time. The fix is to raise the delay to 3600 seconds. I also want to leave a comment saying why the value is so long and why the scene's value does not apply.

One alternative is to teach the manager to treat keyboard input as activity. That would touch code outside this setup, though, and it is still worth checking how RsPanoramaManager counts idle time and whether it uses game time or real time. A test should pin down that the panorama does not start after a minute without pointer input and does start once the hour has passed.